The ball trajectory code in BallController is hard to follow. It is the code that works out a serve, a plain kick and a kick over the net, and predicts the apex after the bounce. Nearly every local is called num, num2 … num11, y or y2, or vector or vector2, so the comments explaining the physics point at meaningless names. I want the locals in these methods to say what they hold: gravity, vertical speed, fall time, flight time, horizontal offsets, landing speed and so on. The results must stay exactly the same, because gameplay tuning and the AI depend on these trajectories.

The methods in question all do closed-form projectile math. PositionAfterRebound takes a rebound velocity, adds spin.y to gravity, and finds the time to apex, clamped at zero. It returns the point reached horizontally by then, with y set to the rise above the bounce point. The serve routine goes the other way. From maxHeight it finds the upward speed needed off the bounce, divides by the collider's bounciness to get the impact speed, solves for the fall time from the current height, and rewinds that to a launch vertical speed. It adds the bounce arc time, offsets x for sideways spin acceleration, and sets velocity and angular velocity. KickBall solves a plain arc to an apex hm. The net-height kick that takes a spin solves for the squared flight time that passes height hn at the net's ratio along the path. If that value is negative, it falls back to KickBall.

The math is fine. The problem is that it cannot be read. A reader has to keep a mental table saying num2 is gravity, num3 is rebound speed and num6 is fall time, and each method restarts the numbering. The comments already spell out the intent, and one even refers to "sqrt(num6) seconds", so the names are the only barrier. I will use gravity, vy, reboundVy, fallTime, bounceTime, flightTime, dx, dz, vx, velocity, landingVx, height, timeToApex, rise and apex. In the net kick I will use toTarget, direction, distance, netDistance, netRatio, targetHeight and flightTimeSquared. The same concept gets the same name in every method.

The code hints at a bigger cleanup. The spin-compensated vx, the landingVx, and the pair of SetHighestPositionAfterRebound and PositionAfterRebound calls repeat between the serve and the net kick, and GetComponent<Collider>().material.bounciness is fetched repeatedly. I am not extracting helpers or caching the collider now. A rename-only pass is easy to check against the old arithmetic expression by expression. Mixing in structural changes would make that check much harder in code with no margin for error. Two small simplifications are worth it because they are plain aliases. The serve copies maxHeight into a local, and the net kick copies position.z into a local used only once. Both get inlined.

The edge cases must behave exactly as they do now, so I will not touch the operators or their order. The serve still needs bounciness above zero, as its comment says. KickBall still picks a negative launch speed when the apex target is below the ball. The net kick still falls back when the squared flight time is negative. PositionAfterRebound still clamps time to apex at zero, and apex.y stays a rise relative to the bounce point, not an absolute height. I will update the comment to name apex.y. KickBall uses plain Physics.gravity.y with no spin term, unlike the others, and the rename keeps that.

The comments have to follow the names. The one about "sqrt(num6) seconds" becomes flightTime, and the rebound comment points at apex.y. No public signatures or fields change: spin, myLandingPosition, seemingHighestPositionAfterRebound and the method names stay as they are, so callers are unaffected. The AI controller is getting the same style of tidy-up alongside this, with side and halfWidth and unqualified nested type names, and it should probably be checked for the same behavior-neutral standard.

A test should pin the outputs, not the names. For a few fixed inputs, such as a serve with and without x spin, a kick whose apex is above and below the ball, and a net kick on both branches, it should record the rigidbody velocity, angular velocity, landing position and both predicted apex positions. Those values must match before and after to float precision. One useful check is PositionAfterRebound with vertical speed 4 and gravity −10, which should give 0.4 s and a rise of 0.8, as the existing comment says.